The theme code still maps accent colours by old enum names (Teal, Mint, Amber, Magenta), but the AccentColor enum now uses LightBlue, LightGreen, Yellow and Pink, so the presentation layer no longer builds. The accent-to-colour mapping should follow the current names while keeping the same colours, so saved accents and theme presets look as before.

The accent switch in ThemeManager maps each AccentColor member to a fixed hex value, and anything unmatched falls back to blue, #4F8CFF. Four of its arms name members that the enum now calls something else, so it fails to compile. The fix is to change only the names: LightBlue gets #56CCF2, LightGreen #6FCF97, Yellow #F2C94C and Pink #FF4FD8. Blue, Green, Purple and Red keep their arms, and the fallback stays as it is. I don't want a user who saved a teal accent to see a different shade. I also keep the switch rather than deriving colours from member names, because the hex values are a design choice.

AccentManager.ToColor has the same table and needs the same renames. SettingsUtilityWindow's Android preset for "amber" should point at Yellow. Gray and Orange may have no arm here and would then fall back to blue, which I should probably check. A test should pin each enum member to its expected hex value and confirm that ThemeManager and AccentManager agree.